When the lawyer presses the sign button on a sale agreement, the identification sections should be filled with the lawyer's and signers' details and the lawyer's fields signed in one step. Right now that flow is assembled by hand in the control and checks for unsigned fields before the sections are filled. Worse, saving the document afterwards (comments, field values) rewrites it, so the buyer's and lawyer's signatures stop verifying. A signed agreement must remain valid through ordinary later edits and saves. Otherwise the legal signatures are useless.

Today the control's handler for the lawyer's press runs the steps itself. It calls GetUnsignedFields on the document as it is, then UpdateParts to write the lawyer and signer details into the sections. If the earlier call found any fields, it signs them with PdfSigner.SignPDF using the lawyer's stamp and certificate. The unsigned-field list is therefore taken before the sections are filled. A section that only becomes filled during UpdateParts may not have its lawyer field in that list. The existing test mirrors this split: it calls UpdateParts, then asks GetUnsignedFields for what is left, and never checks a real signature.

I want one entry point in PdfIdentificationParts that does the whole press. It first calls GetUnsignedFields only for its effect on totalParticipants, which is passed by ref. Then it calls UpdateParts with that count. Then it asks GetUnsignedFields again, so the lawyer fields belong to the filled sections. If that list is not empty, it signs them; if it is empty, it returns the updated document unsigned. The control then shrinks to one call with Document(tab), the lawyer info, the file type, TotalParticipants, LawyerStamp() and the certificate. The ordering lives in one place and the test can call the same code the UI does.

The harder problem is what happens after signing. The shared helper that opens a PdfStamper over a reader and a memory stream creates it in normal mode. That rewrites the whole file, and every earlier signature's byte range stops matching. I will open the stamper in append mode, passing '\0' and true, with a comment saying why. Later edits then become incremental updates and existing signatures keep verifying. This is less work than re-signing after each save, which would need the certificates again and would change who signed what. Saves that go through this helper, probably SetNamedComments and SetFieldValues, then leave earlier revisions intact. I still need to check that no other stamper path in that class rewrites the file in full.

Edge cases: a document with no fillable lawyer field should come back with its sections filled but unsigned. Filling a text field that is already set, like the buyer's name, must also not disturb the signatures. In the viewer's signing loop, a signature whose field was placed in the viewer is not in the AcroFields yet. It should be created at its scaled position. The page size is divided by PicWidth and PicHeight, and the lower-left corner is the smaller of X1/X2 and Y1/Y2. Creation is asked for only when the field name is missing. Signatures with no certificate still fall back to AddImage and skip the rest of the loop. A separate check that AddImagesToPDF keeps the page count and the existing form fields is worth having, since append mode touches the same stamper.

The test becomes a full run of the press. It sets the font and a timestamp URL on a free local port and registers the buyer as participant. It places a signature field and signs it through Pdf2Img.SignPDF with a buyer certificate. It adds two identification parts and calls SignLawyer with a separate lawyer certificate. Then it saves twice, each time applying named comments and setting txt_val_name_0 to the same value. Imports for collections and the PDFSigningApp namespaces come in with it.

The assertions should cover the lawyer name, license and address, and the buyer's name and ID in the first section. The second section's ID field must stay empty. The signature names must be exactly the buyer field and lawyer_val_0. Each signature must verify against its own certificate after both saves. That last check is the one that would have failed before append mode.